The `BoolValue` trouble constructor in the DM service has parameters named `inverse` and `value_map`, and its doc comment says little more than "inversion flag". That does not tell a caller what the flag means or which way a trouble is raised. Those names also differ from the renamed vocabulary now used elsewhere in the DM code. Please make the parameter names and their documentation say what they mean, and keep construction behaviour exactly as it is.

Today the constructor takes `inverse` and `value_map` and copies them into the `Inverse` property and the `ext_value` field. It rejects a value map longer than two entries with an `ArgumentException` and treats a null map as no option attached. The only explanation of the flag is "Флаг инверсии", which does not say which boolean state raises the trouble. I will rename the parameters to `actve_when` and `value_tags`. The doc for `actve_when` will say the value is a good-state flag, active when true, so the trouble is raised when it is false.

I am keeping the `Inverse` property and the `ext_value` field as they are, so nothing that reads them has to move. Only the public parameter surface and its docs change. Because of that, positional callers keep compiling. Callers that pass `inverse:` or `value_map:` as named arguments will break, so I still need to look for those across the project, probably alongside the other DM renames. A test should construct `BoolValue` with the new named arguments. It should check that `Inverse` and the stored map follow them, that a null map is accepted, and that a three-entry map still throws.